The buttons keyboard rendering code in the gaze text entry namespace uses throwaway local names that make it hard to follow. In the suggestions row layout, the row's top coordinate is called `tmp`. In the suggested-letter highlighting, the values are called `same`, `altSame`, `a` and `b`. In the label drawing, a `SizeF` called `height` actually holds both width and height. Please give these locals names that say what they hold, so the layout and highlighting logic reads clearly to the next maintainer. Behaviour, colours and positions must stay exactly as they are.

The keyboard code has three places where a local's name hides its meaning. In the suggestions layout, `tmp` starts at `r.Top`. When `Settings.SuggestionsEnabled` is on and `AdditionalSettings.SuggestionsPosition` is `Below`, it becomes `r.Bottom - (int)unitHeight`. It then becomes the Y of `suggestionsRegion`, which goes to `defineRowShapes` with `suggestionButtons`. So the value is simply the top edge of the suggestions row, and `suggestionsTop` says that.

In the highlight loop for a `KeyButton`, `same` is the upper-cased `Letter`. `altSame` is a nullable upper-cased `AltLetter`, or null when there is no alt letter. Inside the loop over the first `Math.Min(SuggestedLetters.Length, Settings.NumberOfSuggestedLetters)` entries, `a` and `b` are the two comparison results. `a || b` sets the brush to `ReactionLetterColor`, and `b` alone sets `altSpecialButtonSuggested`. Calling these `upperLetter`, `upperAltLetter`, `letterMatches` and `altLetterMatches` makes the existing comments read true against the code. I keep the nullable comparison exactly as it is. Comparing a null `char?` to a `char` gives false, so a key with no alt letter never flags the Alt key, and that must not change.

In the label drawing, `height` is a `SizeF` from `MeasureString`. It is used for both horizontal centring (`.Width`) and vertical centring (`.Height`) of the main label. It is then reused for the alt label, which is right-aligned using `.Width`. The name is wrong, not just vague. I rename it `labelSize` and keep reusing one variable for both measurements, since both calls assign it before use. Splitting it in two would be fine, but it adds nothing.

I could restructure more, for example pull the match logic into a helper or compute `char.ToUpper(SuggestedLetters[i])` once per iteration. That would change the shape of the code and widen the review. The request is purely about readability through naming, so I limit the work to renames inside these method bodies. Expressions, operators and the stray double semicolon after `button.Description` stay as they are.

Edge cases: every renamed variable is a local, so nothing outside the methods can refer to them. I still need to check that no other local in the same scopes already uses the new names, or the build breaks on a duplicate declaration. `labelSize` in particular must not shadow anything in the drawing method. Integer casts such as `(int)unitHeight` and the float arithmetic in the `DrawString` positions stay identical, so rounding does not move.

For verification, a compile catches any missed reference. A behavioural test, or a manual render comparison, should confirm four things. First, the suggestions row sits at the top by default and at the bottom when the position is `Below`. Second, keys whose letter or alt letter matches a suggested letter, in any case, get the reaction colour, and only the first `NumberOfSuggestedLetters` suggestions count. Third, an alt-only match sets `altSpecialButtonSuggested`, while a key without an alt letter never does. Fourth, labels stay centred and alt labels stay inset at the top right.